In the BetSx markets view, the market list can show results that don't match the current sport, league or search text. When several reloads overlap, for example while typing in the search box or switching filters quickly, a slow earlier request that finishes last overwrites the newer list. The view should always end up showing the result of the most recent reload.

The reload method captures Stock and _sport and then awaits one of two things. If the trimmed SearchText reaches SearchMinimum it awaits SearchTree; otherwise it awaits stock.GetEventsAsync with the browse filter and builds nodes with EventNodes. Either way it assigns Markets as soon as the await returns, so several reloads can run at once from typing (debounced through _typing) or filter changes, and whichever finishes last wins, not whichever started last. I could cancel earlier reloads through a token, but SearchTree and GetEventsAsync probably take none, and threading one through is more work. A version counter is enough: bump a _reloadVersion field at the start of each reload, keep the result in a local, and assign Markets only if the version still matches after the await. The early path for a null stock or sport also bumps the counter, so clearing the list invalidates any fetch still in flight. A stale reload returns before the log line, so only the current one logs its row count. A stale exception still goes to the catch block, which needs a look. A test should start a slow reload, then a fast one, and check that Markets holds the fast result after both finish.